Importing exam results from a CSV fails when a row is shorter than the header, for example a last line with no Remarks column. That aborts an otherwise valid upload. Such rows should import, with empty or missing fields stored as NULL rather than crashing or becoming empty text.

Inside the `ReadNextRecord` loop, each of the seven columns is read from `csvFileReader[i]` and then `.ToString()` is called on it. The indexer probably already returns a string, so that call adds nothing. It also breaks on short rows: if the reader is set to hand back null for a missing field, `.ToString()` throws a NullReferenceException and the whole import stops. I will assign the indexer result directly so a null passes through to `AddExamResultToList`. I don't want `?? ""` or a similar fallback, because it would turn missing values into empty strings when the column should hold NULL.

I still need to check the reader's missing-field setting and what it returns for an empty field between commas. I also need to confirm that `AddExamResultToList` maps null (and probably empty) to DBNull. A test should upload rows covering each case and check the stored values: a quoted comma in a name, doubled quotes in Remarks, an empty GPA, and a row missing its last field. The empty GPA and the missing Remarks should both come back as DBNull.